The shop UI code has accumulated clutter: a local variable that is read from the selected weapon's item and then never used, and a leftover "0+0" in the buy button's offset. These make the code harder to read, so the cleanup should remove them without any change in behaviour.

In the shop's UI build method, `weapon` is assigned from `SelectedWeapon.CurrentItem.ItemObject` right before the item property labels are built. Nothing reads it afterwards, because every `BuildItemProperty` call passes `string.Empty` and only keeps the text reference for later filling. The buy button's offset is written as `new Vector4(0+0, 0, 15, -15)`, where the `0+0` is just zero written in a confusing way. I'm dropping the dead local and writing a plain `0`. Neither edit changes the layout.

One thing needs care. Removing the local also removes the read of `CurrentItem.ItemObject`. If `CurrentItem` were null there, that read would have thrown, so I should check that no code relied on that failure. Nothing else in the method changes. The same kind of tidying runs through the shared shop base and the equip screen, where there is a similar unused local read from `CurrentSlot.CurrentItem.ItemObject`, so this file should stay consistent with them. The fitting test is a simple one: the shop builds its property rows and buy button exactly as before.